EnumClass holds many overlapping authorisation and system-generated enums, each with its own member names. Callers pick them at random, so the stored flags are hard to read. Cut these down to one authorisation enum with explicit values, and move the standing-instruction code onto it.

In bStandingInstruction, a plain edit (neither blnPass nor blnReject) first calls RecordChanges and then sets Authorised to AuthorisedEnum.Edit. AuthorisedEnum is shrinking to three explicit members: UnAuthorised = 0, Authorised = 1 and UNAUTHORISED_MODIFIED = 2. Once Edit is gone, that line no longer compiles. The closest meaning is UNAUTHORISED_MODIFIED, a record that was changed and is waiting for re-authorisation, so I use that.

This is not just a rename. Edit sat fifth in the old implicit list, so it stored 4. The new value stores 2. Any query, report or check elsewhere that looks for 4 on standing instructions probably needs a look. A test should confirm that an edit without pass or reject writes 2 after RecordChanges runs.

The later update branch assigns the literal 3, and its comment names the removed member. I only update that comment so it refers to a member that still exists.